Nested metaclass types in the VCL message and component classes carry meaningless names such as `TCMObjectMsg.no` and `TWMPosition.ml`. Code that derives from them or refers to them is hard to read and maintain. These metaclasses should get descriptive names that follow the `TXxxClass` convention, and every reference across the project should be updated to match.

`CMDragFactory` derives from `Elrevia.Vcl.TCMObjectMsg.no` and sets `FClassParent` to `TCMObjectMsg.no.Instance`, so it links the drag message's metaclass to the object-message metaclass. Nothing in the name `no` says that. Other metaclasses in the project already follow the `TXxxClass` pattern, for example `TCMHintInfoClass`, `TFormClass` and `TFrameClass`. Renaming `no` to `TCMObjectMsgClass` makes this one consistent with them. The same applies to `ml` becoming `TWMPositionClass`, `tj` and `tk` becoming `TOpenDialogClass` and `TCommonDialogClass`, and the exception metaclasses `ng` and `kx`.

The rename has to reach every subclass and every `Instance` reference together, or the build breaks. That covers `CMDragFactory`, `TCMHintInfoClass`, `WMMouseFactory`, the dialog classes, and the `CreateFmt` call sites. Member names such as `aro`, `apg` and `axm` keep their current names for now so the change stays narrow. The behaviour of the `Instance` singletons and the parent linkage does not change. A test should check that `CMDragFactory`'s `FClassParent` is still the object-message metaclass instance.